Stored contacts cannot yet take part in several views. The to-do list cannot show a contact's birthday, although a contact already knows its birthday. The attachments UI cannot show a contact's attachments. Columns and importers have no simple way to read a contact's work e-mail address, its mobile, home or work phone, or when the last chat message with it was sent. I want a birthday to appear in the to-do list as the next whole-day anniversary, one that never counts as completed. I want contacts to offer their attachments to the attachments UI, and to expose those values directly.

A ContactItem is a StoredItem whose data is a ContactComposer. It already exposes a public Due that returns Data.Birthday unchanged. It also has HasAttachments, based on Data.Attachments.Count, and PrimaryIM, which is the first of InstantMessengers. It does not implement ITodoItem or the UI's IAttachmentsItem, so code that works against those interfaces cannot accept a contact. Phone and e-mail lookups by purpose have to be written by each caller against Telephones and Emails.

For the to-do list I implement ITodoItem explicitly instead of changing the public Due. Other code probably relies on Due meaning the raw birthday, and the to-do list needs something else: the birthday in the current year, moved to next year once it has passed. Explicit members let both meanings live side by side. Summary is the Caption. Date2 is DateTime.MinValue, DateOnly is true, and IsCompleted always reads false with a setter that does nothing, because ticking a birthday should not change the contact. PrimaryCategoryColor comes from Folder?.GetColor() and falls back to Color.Empty when the item has no folder.

The anniversary needs care. If the birthday is DateTime.MinValue or DateTime.MaxValue, I treat it as unset and return MinValue, so the contact gets no due date. Otherwise I build the date in today's year, and only when it is strictly earlier than today do I use next year. A birthday that falls today therefore stays today. A 29 February birthday becomes 28 February in years without that day, by clamping the day to DateTime.DaysInMonth. That clamp also protects the DateTime constructor from throwing.

For attachments the UI interface wants an IList of MailClient.Attachments.IAttachment. The contact stores its attachments in its own form, so I return a ContactAttachmentList that wraps Data.Attachments rather than copying them. That class still has to be written, or checked if it already exists. LastSend is the latest LastMessage across all instant messengers. A messenger with no LastMessage counts as MinValue, and DefaultIfEmpty keeps Max from throwing when the contact has no messengers.

The purpose-based accessors share one helper that drops a numeric suffix and uppercases, so "WORK_2" and "work" both count as WORK. WorkEmailAddress takes the work address with the lowest PreferenceOrder. The phone lookups take the first matching telephone in list order. MobilePhone accepts either CELL or MOBILE, because imports name it both ways; the CSV and vCard importers being written alongside this probably feed these fields. I still need to check how those importers set Purpose, so that the kinds line up.

Tests should cover several cases. A birthday later this year gives this year's date. A birthday earlier this year gives next year's date. A birthday today gives today. 29 February in a non-leap year gives 28 February. MinValue and MaxValue give MinValue. IsCompleted stays false after it is set. The public Due still returns the raw birthday. On the lookup side, "HOME_1" is found by HomePhone, a lowercase "cell" is found by MobilePhone, and a work e-mail with a lower PreferenceOrder wins. LastSend is MinValue for a contact without messengers and otherwise the maximum LastMessage.